Schedules that SetVmScheduleParameter has set up are not recognised as VM-compatible. ScheduleIsVmCompatible still looks for a BeginsWith filter on the VmSchedule field, but the filter actually added is Contains. As a result, working schedules get rejected. Compatibility should match the filter that is really used.

ScheduleIsVmCompatible finds the field bound to the VmSchedule shared parameter. It takes the first filter on that field and returns true only if that filter's FilterType is BeginsWith. The doc comment says SetVmScheduleParameter relies on a BeginsWith filter to limit the rows to one package. That setter now adds a Contains filter so the rows are limited to the tagged elements, which means the check no longer agrees with what it is guarding. I'll make the check compare against ScheduleFilterType.Contains and update the summary and the inline comment to match. Widening it to accept either type is the other option, but it would let through schedules whose filter the setter doesn't maintain, so I'd rather have the check mirror the setter exactly.

The first-filter-only rule stays as it is. A schedule whose first filter on the VM field is some other type still returns false, even when a later filter is Contains. Schedules that were built under the old BeginsWith rule will now fail the check. That is probably intended, but it still needs a look. A test should confirm that a schedule set up by SetVmScheduleParameter returns true, and that one with a BeginsWith filter, or with no VM field at all, returns false.